The friend-invite awards table is never registered with the config manager, so the game cannot look it up the way it looks up other tables. Code that needs it has to read and parse the file by hand. It should load in the background like the other tables.

Separately, pressing O to dump config memory to ConfigMemory.txt writes over the old file without truncating it. A shorter dump leaves the old file's tail behind, which makes the dump misleading. Each dump should replace the file completely.

Lua should also be able to read a goods row's fields, and that row should be the bound fogs.proto.config type.

Today FriendInviteAwardsDataConfig is missing from the registrations in ClientConfigCustomizer. Config<FriendInviteAwardsDataConfig>() therefore never gets parsed by the manager. The existing test works around this by calling Parse on the raw FriendInviteAwards.txt text itself. I'll register it with EnumConfigGroup.InBg next to AwardPackDataConfig, because it is award data of the same kind and nothing needs it at startup. The test should then stop parsing by hand. Instead it should wait with World.RunUntil until the managed config reports isParsed and read from that instance, so it exercises the real load path. PrintMemoryUsage writes to a StringWriter, and the test checks that output has 98 non-empty lines. With one more registered table it will probably have one more line, so I expect 99 and will bump the assertion.

The dump bug is in the O-key handler of ConfigTest. It opens the file with FileMode.OpenOrCreate, and a comment there already admits that this writes from the start without truncating. When the new dump is shorter than the old file, the old bytes stay at the end. I could delete the file first, or truncate the stream after flushing. Switching to FileMode.Create is simpler: it truncates an existing file and creates a missing one, and the rest of the handler stays as it is. The comment goes too, because it will no longer be true.

For the test, I'll seed ConfigMemory.txt with a long run of 'x' characters, far more than any dump would contain, then press O and wait two frames. It asserts that no line contains "xx" and that the expected SceneConfig row is still present. A line count alone would not catch the leftover tail, but the filler does.

I'll also extend the FirstBoxWin test with a Lua check. It fetches goods 1001 through GameSystem.Instance.GoodsConfigData:GetgoodsAttrConfig and reads its name. It then compares its type with fogs_proto_config_GoodsAttrConfig, so a change in how goods rows are bound for Lua gets caught. The expected name, "Diamond", still needs a check against the goods data before I rely on it.